ConfigTool does not read back what it writes. A value stored as a number comes back as a 32-bit int, so anything past the Int32 range fails on read. Number and float arrays do not round-trip at all. Every value type ConfigTool can write should read back as what was written, including long values and integer, double and string arrays.

Today ReadValue splits every element's text on '\n' whatever its type. WriteValue, by the existing comment, joins number and float arrays with ','. So those arrays come back as one token that won't convert. For "number", the reader calls Convert.ToInt32 even though long values are written, so a value like 5000000000 overflows. The fix is to choose the separator by dataType: '\n' for "stringarray" and ',' for the numeric arrays. WriteValue ends each item with its separator, so I trim one trailing separator before splitting; otherwise I would get an empty final token. "number" should read with Convert.ToInt64. I'm making the reader match the writer rather than changing the stored format, so existing config files stay readable.

Callers that cast a "number" result to int will break, because they now get a long. That probably needs a look across the project. The round-trip test should write a small int, a value beyond Int32, int, double and string arrays, then reopen the file. It should assert 7L, the big long, long[] and double[] arrays, and the string[] array come back, and that a missing key still yields its default.